The snapshot-saving routine builds its output file name from three one-letter locals, t, e and f. The same name is then used in the existence-check loop and again in each of the three places where the captured image is saved as a JPEG. Anyone reading or changing the save paths has to look back to work out what these letters hold. The wanted outcome is descriptive names for the prefix, the extension and the resulting file name, applied everywhere they are used. The naming sequence, the save location and the encoding must behave exactly as they do today.

Right now the method sets t to "FastSnapshot" and e to ".jpg", and starts f equal to t. It then loops while a file named f + e exists under Application.LocalUserAppDataPath. Each pass sets f to t followed by the counter i and then increments i. So names go FastSnapshot.jpg, then FastSnapshot1.jpg, FastSnapshot2.jpg, and a gap left by a deleted file gets reused. The existing comment already says this. Later, three separate save branches each rebuild the path as Path.Combine(Application.LocalUserAppDataPath, f + e) and write the image at quality 100. The logic is fine; the names are what hurt. A single letter like e or f is easy to mix up with the lambda parameter c or with other short locals nearby.

I'm renaming t to prefix, e to extension and f to fileName. I considered a bigger cleanup: building the full path once, or pulling the name search into a helper. Both would shrink the three repeated Path.Combine calls. But they change structure, and this pass is purely about names, which matches the other renames going through the project (temp to responseBody, example to progDir, fifth… to fiveSixths…). I'll keep the expression fileName + extension inline at every site so the behaviour is obviously untouched.

What has to change is every use inside this method: the declarations, the while condition, the assignment inside the loop, and the three Save calls. That covers the filteredImage save in the windowless GetCurrentImage path, the b.Save branch, and the second filteredImage save. If I miss one, the compiler will catch it, since the old locals won't exist anymore. I should make sure fileName doesn't clash with another local or field in the enclosing method's scope. The other file uses a var named fileName in a different method, so that's fine there, but this method still needs a look.

There is no behavioural change to test. A check worth keeping is the naming sequence itself. An empty folder should give FastSnapshot.jpg. An existing FastSnapshot.jpg should give FastSnapshot1.jpg. If FastSnapshot1.jpg is deleted while FastSnapshot2.jpg remains, the next name should reuse FastSnapshot1.jpg.